When a timer is disabled while its saved time is zero and then re-enabled, the time spent disabled counts as elapsed, unlike the non-zero case. Re-enabling should leave that gap out in both cases. Separately, long elapsed readings should wrap predictably rather than produce undefined values.

On re-enable, the method reads m_nTimeDisabled. If that value is non-zero, SetTime restores it and resets the tick baseline. If it is zero, nothing runs, so the baseline still points to before the disable and the next Update counts the whole disabled span. I still want a zero to keep the current time rather than force a restore. So in that branch I call SetTime(m_nTime), which resets the baseline without changing the value. Always calling SetTime(nTimeDisabled) would probably also work for a zero. Using m_nTime instead keeps whatever the timer currently holds, which matters if the time is changed while disabled. I should check that assumption against SetTime's callers.

The microsecond helper casts a double straight to uint. In C#, a value above uint range gives an unspecified result. Casting through ulong first makes it wrap modulo 2^32, which the tick arithmetic can handle. The test should disable a fresh timer at zero, sleep 50 ms, re-enable it, and assert that the reading stays under 25.